The typed WelviNo holders, the bool one among them, are empty shells today. Resolve, SafeResolve, CanResolve and TryResolve always return false or the default value. SetStaticValue and SetValueInResolver do nothing. GetTypeData returns empty data. The cross-scene and static-value properties are never set from the serialized data. So any field declared with one of these holders cannot produce or accept a value, whatever was authored for it. Every typed holder should resolve, report and write back its value as the shared holder design intends.

Right now every member of this bool holder is a placeholder. IsCrossSceneReference, CrossSceneReferenceId and IsStaticValue are get-only auto-properties that nothing assigns, so they always read as default. Resolve, SafeResolve, CanResolve and TryResolve return false. SetStaticValue and SetValueInResolver have empty bodies. GetTypeData ignores m_data. The struct already declares the state needed to do better: m_data, m_staticValue, m_isStatic, m_isInitialized, m_canResolve, m_resolver and m_cachedProxyType. It just never uses it.

I want the logic to live in one shared place, not be written separately in each of the many typed holders (Bounds, short, Vector2, Vector4 and others change alongside this one). So each method forwards to WelviNoHolder. CanResolve passes the lazily initialized fields by ref so the cached resolver and proxy persist in the struct. Resolve calls CanResolve first so initialization always happens before the static-or-resolver dispatch. TryResolve passes this to the helper. SafeResolve is built on TryResolve, so a failed resolve yields false rather than throwing. The three properties read from m_data through extension methods, which is why Moon.Extensions gets imported. GetTypeData returns m_data.

SetStaticValue stores the value, resets m_data to WelviNoData.Default and clears m_isInitialized so the next CanResolve re-evaluates against the new data instead of a stale cached resolver. SetValueInResolver initializes first and then writes through only if the resolver is an IWelviNoEditableResolver; otherwise it silently does nothing.

Tests should check that a static value round-trips through Resolve and TryResolve. They should also check that SetStaticValue after a resolver-backed setup switches back to static, that SafeResolve returns false when no resolver applies, and that an editable resolver receives the written value along with ExtraData.